Quick-menu selection in the main menu uses bare integers: 0 means the main row and 1 means the play row. Readers have to know the convention, and a typo picks the wrong row without any warning. The row being selected should be clear wherever SelectedQuickMenu is set or compared.

Right now MainMenuScrollableGUI sets CSR.SelectedQuickMenu to 0 in two places. One is during setup, just before jumping to FirstScreenIndex. The other is in OnHomeButton, which then selects index 2. MainMenuGUI.OnPlayButton and MainMenuButtonsGUI both set it to 1. The scroll-rect setter compares the value against 0. Zero picks MainQuickButtons, and any other value picks PlayQuickButtons. These two magic numbers carry the whole meaning, and the setter's comment has to explain them.

I'll give the two rows named values in a QuickMenuType enum, Main and Play. At every assignment and at the setter's comparison I'll cast to int. Changing the property's type would be more invasive, so I'm leaving it as an int. Main must stay 0 and Play must stay 1 so behaviour doesn't shift. The setter still routes any non-Main value to the play row. A test should check that setting Main selects MainQuickButtons and setting Play selects PlayQuickButtons. I still need to check the rest of the project for any other literal uses.